In MeasuredIrfDecayFit the shift and reference bounds go into the parameter bound spans at bare indices 0 and 1. Nothing in the code says what those slots mean or ties them to the parameter layout used elsewhere. That makes the bounds setup hard to read and easy to break if the layout changes. The bounds code should state which slot holds the shift and which holds the reference.

Right now the bounds setup takes the shift bounds, from shiftBounds or from ShiftBounds(irf, shift), and writes them into lower[0] and upper[0]. It then writes the reference bounds into lower[1] and upper[1], falling back to the fixed reference value when referenceBounds is null. The caller's bounds are copied in from index 2 on. The 0 and 1 are magic numbers. They agree with the parameter layout only by convention, so a reader has to find elsewhere that slot 0 is the shift and slot 1 the reference.

I will write through MeasuredIrfShapes.ShiftAt and MeasuredIrfShapes.ReferenceAt instead. That ties the bounds to the same place that defines the layout. These constants probably have to be declared, or confirmed to exist, with values 0 and 1. I am leaving the lower[2..] offset as a literal for now. It probably should come from the same source, and that needs a look. Behaviour should stay the same. A test should pin down that the shift bounds land in the shift slot, and that a null referenceBounds pins the reference slot to the reference value.